After a repeat spin (no chips placed, last bet reused) is refused by the server, pressing Cancel refunds credits the player never actually staked. Cancelling after a failed repeat should give back nothing, while a failed fresh bet should still be refundable.

When a spin starts, the handler checks totalBetCredit. If chips are on the table, it clones lstCurrentBet into lstOldBet. Otherwise it probably restores the last saved bet and fills totalBetCredit from it. XESPlayErrorResponse only clears isSpinning and shows the dialog. So after a refused repeat, totalBetCredit still holds the repeated amount, and OnBtnCancelBetClicked hands that back as if the player had placed it. I can't tell the two cases apart once the error arrives, so I'll record at spin time whether the bet was newly placed (totalBetCredit > 0 at that moment). In the error handler I'll zero totalBetCredit only when it was not.

A fresh bet that errors must keep its total, because those chips really came from the player and Cancel should return them. Zeroing unconditionally would break that case. This needs no new field on the class, because isNewBet already exists on it. SlotsMariHKMainView has the same spin and error flow, so it needs the identical fix in XHKPlayErrorResponse. A test should drive a refused repeat, then click Cancel, and assert that txtTotalCredit reads "0" and ClientConfigs.User.money stays 0.